The control-mapping dialog will only take a form-specific control collection. So a form's ordinary Controls property cannot be handed to it directly, and neither can any other container's controls. It should accept a plain control collection, so the configurator and tests can drive it straightforwardly.

AddFormcontrolMapping keeps its controls in _Form, typed Form.ControlCollection, and exposes them through ControlCol with the same type. A Form's Controls property is declared as Control.ControlCollection. Assigning form.Controls therefore needs a narrowing conversion that probably fails to compile under strict settings. It would also fail at run time for any container that is not a Form. I want to widen the field, the getter and the setter all to Control.ControlCollection. Form.ControlCollection derives from it, so any caller that already passes a form-specific collection keeps working. I still need to check whether anything inside the dialog, or any caller reading ControlCol back, relies on a member that exists only on the Form variant.

The test I have in mind builds a WiredForm and stores its controller the same way the configurator does. It sets ControlCol to form.Controls with no cast, sets Controller, and shows the dialog. Choosing Click in cboEvents should offer exactly "Go" in cboDelegates, and choosing KeyDown should offer nothing. That pins down both the type change and the event-to-method filtering. The stored-controller setup can be shared with the existing OnInit wiring test.